Two timing bugs affect Navita units. If the harvester speed boost is re-triggered with a different value while it is already active, the unit's speed does not return to normal when the boost ends. Stunning a Navita also cancels all of its other pending delayed actions, not just the earlier stun. Expiring boosts and stuns should leave everything else on the unit intact.

Today the harvester boost applies `buffValue` to MoveSpeed only the first time, while `harvesterSpeedBoostBuff` is false. Every later call builds a new `HarvesterSpeedBoostBuff` that carries the newest `buffValue` and restarts the `RemoveHarvesterSpeedBoost` coroutine. That removal probably undoes `buff.buffValue`, so it can take away a different amount than was applied, and this still needs a look. I'll keep the value that was actually applied in a field and always pass that to the removal buff. A refresh then extends the duration without changing the amount. Recomputing or reapplying the buff on each call would stack it or need extra bookkeeping.

For stuns, `StopDelayedActions()` wipes every delayed action on the Navita just to drop a stale `StunOver`. I'll keep a stun counter instead. Each stun captures its own number, and its delayed callback runs `StunOver` only if no newer stun has happened since. Re-stunning still extends the stun, and the unit's other timers keep running. Tests should check that speed returns exactly to base after refreshes with different values, that a second stun delays recovery until its own time, and that an unrelated delayed action still fires during a stun.